Receive bills lose the cents on large amounts. A receipt of 123456.78 comes back from loading with its checked and remaining money no longer equal to what was stored, on both the header and the lines. Money amounts must load exactly as saved, or bills will not reconcile.

When ShowBill loads a receive bill, it reads the header's HCheckMoney, HCheckMoneyFor, HRemainMoney, HRelSumMoney, HSumMoneyBB and HRelSumMoneyBB through isSingle into float fields. The line model also keeps its source, ready-check, unchecked and checked money as float. Single precision holds only about seven significant digits. So an eight-digit amount such as 123456.78 cannot survive the trip. The existing comment in the loader even admits this. The fix is to make these money fields double in both models and to read them through isDoule. The comment says each conversion has to match the property's type, so one cannot change without the other. The rates (HExRate, HDiscountRate, HInovceExRate) stay single, because they are not money. The line loader's reads probably need the same switch, and I still need to check them.

The test should insert a header and one line with 123456.78 in the checked and remaining columns. After ShowBill, it should assert that all four values equal the original double exactly on omodel and DetailColl[0]. An exact comparison is what catches the float rounding.